The distance-monitoring files still import Brilato.Core.Native, which no longer matches where the native buffer types live. Other files already import them as Native. They also carry imports and aliases they never use. I want these files building against the current namespace, with only the imports they need.

This file imports Brilato.Core.Native for the native buffer types. Sibling files in the distance-monitoring area already use plain Native, so this reference is probably stale. It also brings in JalbeNix.Datalogging, JalbeNix.ImagingCore and TubeContracts.Inspection.Graphics, plus an IImage alias pointing at ImagingCore.IImage. None of these seem to be needed. I'll switch to Native and drop the unused usings. The Image alias to Brilato.Core.ImageProcessing.Image stays, because that is the one that resolves the name.

With the IImage alias gone, I need to check that no bare IImage reference becomes ambiguous or unresolved. ImagingCore and ImagingCore.Contracts are still imported. Only one sibling file still needs the same clean-up of Brilato.Core.Native, but the sibling files all need their own dead usings removed (Buffer, BlobAnalysis, TubeHardware and so on). The compiler settles most of this. On the behaviour side, a test of AreaDetectAveraging on an ExclusiveNativeBuffer should pin down that the averaging area found is the grid element with the strongest change down the web.